Prime studies imported from Bruker spectra come in without b values, because the gradient strength is not assumed. Today there is no sanctioned way to give such a study reviewed b values together with the evidence behind them. A template should be prepared for a specific study, filled in by the user and confirmed, and it must refuse to attach to the wrong study. Users also need a plain quality review of a session: what was checked, whether it passed, needs review or failed, and why. Scientific reviews need a hash of the original acquisition files so they stay tied to their source.

Right now the Bruker import builds a study with one row per experiment and leaves the b values empty. That is on purpose: b must come from a reviewed encoding, not from a gradient strength guessed from GPZ. The trouble is that nothing fills that gap. A study with no BSi cannot be fitted in any meaningful way. If people edit BSi by hand, the fingerprint no longer describes the content and no one can tell where the numbers came from.

I'll add a small manifest class. It carries the study fingerprint, the experiment list, one b per spectrum, an evidence string and a Reviewed flag. Apply checks, in order, that it is reviewed and documented, that the fingerprint matches, that the experiments equal the study rows in sequence, and that there is one finite, non-negative b per spectrum with at least three distinct values. Only then does it copy B into BSi, store the trimmed evidence and call Seal, which gives the study a new fingerprint. I prefer this to a setter on the study, because the fingerprint check stops a template from one acquisition being applied to another. Sealing afterwards also means anything computed before the encoding now belongs to a different fingerprint.

That leads to the quality review. Inspect walks the session and produces records with three states: "correcto", "revisar" and "falla". The checks are:
- study integrity, by catching InvalidDataException from Validate(true);
- whether the study is synthetic;
- how many distinct b values there are, where six or more passes and three to five only needs review;
- whether encoding evidence is present;
- signal-to-noise on the least attenuated spectrum;
- alignment, which passes if the study already carries one, or if the audit proposed nothing and was run on this fingerprint;
- a D reference, meaning a reviewed internal reference, a transferred factor or a recorded reference-free decision;
- temperature viscosity review;
- whether convection was evaluated;
- results whose fingerprint differs from the study, which ties back to the reseal above;
- any peak fit with R² below 0.99.

It is a review of controls, not a certification, and the wording should say so.

Edge cases need care. Before an encoding is applied BSi may be empty, so calling Min would throw. The row for S/N is taken at the minimum b only when BSi has one value per spectrum and is non-empty; otherwise it falls back to row 0. The whole S/N check is skipped if there are no spectra. If Signals.Noise returns zero, S/N is treated as infinite rather than dividing by zero. With no study open, the review returns a single failing entry and stops.

For scientific reviews I also want a helper that hashes the original acquisition files. It should return null for synthetic studies, or when Root is empty or no longer exists, and otherwise delegate to PrimeStudy.OriginalsHash using the row experiments and SourceProcessNumber. I still need to check how callers store that hash, and whether the Bruker import populates SourceProcessNumber in every path.

Tests should import the made-up Bruker series, build a manifest from the study, and confirm that Apply rejects each bad case: an unreviewed manifest, blank evidence, a foreign fingerprint, a reordered experiment list, a wrong length, a NaN or negative b, and fewer than three distinct values. A valid Apply should set BSi and evidence and change the fingerprint. For the quality review, a result computed before the encoding should then show up as a foreign result, a synthetic study should be marked "revisar" under origin, and an empty session should return the single failing check. The hash helper should give null for synthetic studies.